The housekeeping commands (num_ofd, num_oft, del_ofd, del_oft, del_ofx, arch_ofd, arch_oft) only work over FTP. Over SFTP the client throws NotImplementedException, so the same script cannot be pointed at an SFTP server. They should behave the same over both protocols: count, delete, archive or move old files to a trash folder, recursively where asked. When a file moved to the trash has the same name as a file already there, the newer one should replace it on both protocols, not fail.

Today the FTP client passes each housekeeping call to extension methods that take a FluentFTP FtpClient: DeleteFilesOlderThan, ArchiveFilesOlderThan, DeleteAllFilesExceptNewest and the private DeleteFilesBefore that walks folders. The SFTP client has the same IFTPClient methods, but every one throws NotImplementedException. The logic itself only lists folders, reads the working directory and deletes or moves files, so it does not depend on FluentFTP's own client.

Rather than copy the logic into the SFTP client, I'll make these helpers plain static methods that take an IFTPClient. Both RawFTPClient and SFTPClient then call them with `this`, and the logic lives in one place. Archive calls DeleteFilesOlderThan directly, not through extension syntax. DeleteFilesBefore has to use only what IFTPClient offers, so I need to check each call it makes, including how it moves a file into the trash. One difference between protocols matters: when a file of the same name already sits in the trash, an FTP rename and an SFTP rename may not treat the existing target the same way. I'll make sure the move replaces it on both protocols and state that in the doc comment.

The housekeeping test becomes a theory run over both Ftp and Sftp, so a protocol gap shows up at once. I'll place old10.txt in the trash beforehand with the content "before". The test checks that the moved, empty old10.txt replaced it: the trash listing holds just old10.txt and sub10.txt, and the file's text is now empty. The rest of the checks (counts, archive contents, empty source folders) apply to both protocols.